The command definition modules for the net commands (Name, File, LocalGroup, Accounts, Group and others) still refer to the input control type enum by its old `My`-prefixed name. That enum now goes by `InputControlTypeEnum`, so every TextBox and CheckBox item needs to refer to it by the current name.

In this module, the Name item and the Add and Delete checkboxes set .InputControlType through MyInputControlTypeEnum.TextBox or MyInputControlTypeEnum.CheckBox. The enum is meant to be referred to as InputControlTypeEnum now, the same unprefixed style BrowseDialogTypeStruct already uses. So each reference has to switch over to keep the definitions consistent. The TextBox and CheckBox member names stay as they are, so the fix is a name swap only. No value or behavior changes. AutoQuote, the ExclusiveList pairing of "/delete-" and "/add-", the background colors and the syntax positions 4, 5 and 6 all stay as they are.

I could keep an alias for the old name, but the same swap is happening in Net_File, Net_LocalGroup, Net_Accounts, Net_Group and probably other modules, so a clean rename across all of them is better. I still need to search the project for any remaining MyInputControlTypeEnum uses, including where the enum is declared and where it is consumed. A build that compiles without errors is the main check. A test could confirm that each item's InputControlType still resolves to TextBox or CheckBox as before.